On an agent's page in the address list, the detail tab Kunden lists the customers whose agent is that person. Double-clicking a customer there should open that customer for editing. Today the edit window appears to be driven by the agent's own key rather than the customer's. The wrong person is shown, and after the window closes the highlighted row is probably not the one that was clicked. The double-click should open the customer on the clicked row, and that row should still be selected afterwards. Otherwise users editing an agent's customers end up editing the agent.

The Kunden-von-Vertreter branch of the edit handling calls NewEdit<TPerson> with the grid DGVDetailKundenVonV, the creation ID for PersonDiskret "Bearbeiten" on the Kunden page, and Col_ColumnName_PersonID_Related as the key column. Every row in that grid is a customer related to the same agent. So PersonID_Related holds the agent's ID on every row, and the window opens on the agent rather than on the customer. The customer's own key is in the PersonID column, which is the column the call should name.

NewEdit probably also uses the key column to find the row again once the window closes. With the related ID that lookup cannot tell the rows apart, so it likely lands on the first row carrying the agent's ID. Passing Col_ColumnName_PersonID should fix both the person opened and the row kept selected. I'll check NewEdit to confirm how it reselects. The fix is a one-argument change. I don't want to re-query the current row by hand in this handler, because the other pages already go through NewEdit with their own key column.

The existing test helper AgentsCustomers sets up person 11 "Kunz" with number K_0007, related to agent 9. It switches the main tab to Vertreter and the details tab to PageDetailKundenVonV, then reads the visible headers and cell values once the grid has a row. I want to reuse that setup rather than copy it, so I'll give it an optional callback, Then. When the callback is given, the helper inserts a second customer, 12 "Lang", also related to 9. It then waits until the grid has two rows instead of one. Without the callback it behaves as before, so the existing column-and-row assertion should be unaffected.

Inside the callback the new test logs on as administrator, probably because editing needs it. It moves the current cell to the second row and invokes the form's double-click handler, DGVDetailKorrespondenz_CellDoubleClick, by reflection with row 1. The name is unclear for this grid, but it is the handler the page uses for edits. The edit window is modal, so the handler does not return until the window closes. Before invoking it I start a timer that looks among the open forms for a visible PersonDiskret. It reads the text of _Nachname inside its Stammdaten field into Opened, then closes the window. The timer gives up after 40 ticks, so a missing window cannot hang the test. After the handler returns, I append the PersonID of the grid's current row.

There are some edge cases. The window may be visible before its fields are filled, so the poll keeps waiting while the name is still empty. The closing step has to tolerate never finding the window. The helper's own timer must also still close the main form after the callback returns.

The assertion pins down two things: the window showed the clicked customer, and that customer's row is still the current one. The expected value is "Lang 12". Choosing the second row matters, because the first row would hide a reselection that falls back to the first match. With the current code I expect the agent's name instead of "Lang", and probably 11 instead of 12.